The F100 board tester form declares its test tabs, result grids, status LEDs, run buttons and the Keithley controls, but nothing builds or places them, so the form comes up without its test pages. There is also no way to choose whether the high-voltage test runs. I want the tabs to appear in test order: IO, internal calibration, external calibration, zero noise, high voltage. Each should have its LED, run button and result grids, followed by a Keithley manual tab. The setup page needs a "High Voltage" group that shows the maximum external HV and has a "Run high voltage test" checkbox.

Right now the F100 tester class declares its controls as fields: the many dataGridViewTextBoxColumnN columns, a GroupBox called groupBox1, the HighVoltageDetectLabel and HighVoltageMaxDetect labels, the M10 IO state and the header and data strings. Nothing in this part of the class creates those controls, puts them on a tab or wires up their handlers. The result is a form whose declared layout never shows up. The setup page also has no control that lets the operator turn the high-voltage run on or off. The field that choice would set, runHV, is probably declared elsewhere in the class and still needs a look.

I'll write the layout method using the helpers that the I3200 and I404 testers already call: AddTestTab, AddGrid, Column and Add. They probably live on VALBEZABoardTester. Each AddTestTab call takes a new TabPage, a title, a label, an LED, a run button and a click handler. Each AddGrid call takes the parent, the grid, a position, a size and its column definitions. Building the tabs this way keeps the F100 page consistent with the other testers. It also keeps the method short enough to read in test order. The alternative is a designer-style block that sets every property of every control by hand. That would run to hundreds of lines for the same result and would drift away from how the sibling testers are written.

The order of the calls sets the tab order. I want IO first with a Source/Result grid. Internal calibration comes next, with one gain grid and two offset grids. External calibration follows with two Range/Result/Readback grids, then zero noise with two Range/Result grids. High voltage has a five-column grid for output voltage, internal and external readback, and the percent errors. The Keithley manual tab goes last. It gets run and stop buttons, a mode switch and an output-level NumericEdit, each wired through the return value of Add.

I'll rename groupBox1 to HighVoltageSet, because it becomes the named "High Voltage" group on SetupTabPage. Inside it go the detect label, an empty HighVoltageMaxDetect readout, a label reading "Run high voltage test" and the EnableHVCheck checkbox. Its CheckedChanged handler copies Checked into runHV. Because the checkbox starts unchecked, the high-voltage test stays off until the operator opts in. The form also needs a ReportSave dialog and its Name.

A few things still need a look:
- TesterTabControl and SetupTabPage must already exist when this method runs, presumably created by the base class.
- The checkbox and every other control I create here also need field declarations in the class if they don't have them yet.
- The handlers I pass, such as RunIOButton_Click, RunZeroNoiseButton_Click and the Keithley ones, must exist with the matching signatures.
- Some handler and column names don't line up with their tabs. External calibration passes RunHighVoltageButton_Click. High voltage passes CalibrationCheckButton_Click. The high-voltage columns are named ExternalCalibration*Column. I'll check each of these against what the handlers actually run before relying on them.

A test should pin down several things:
- The tab titles and their order.
- Each grid's header text and column count.
- Toggling the checkbox on and off sets runHV to true and then back to false.
- The max-detect readout starts empty.
- Each run button fires the handler meant for its own tab.